The passport and information code refers to the same meter objects under several different names. The meter serial alone appears as a server serial number, a plain serial, a serial number and a device identifier in different places. This makes it unclear which object each lookup means, and it risks one screen finding a field while another misses it. Each SPODES object should have one consistent, readable name used everywhere. Behaviour should stay as it is: serial and type labels, the clock-only read without security, transformation coefficients and the firmware name.

In MeterManager, UpdateSerial takes the value of the passport field whose SpodesObj is Server_Serial_Number, or an empty string, and then sends SerialChanged. The information builder loops over the requested objects. When Manager's session has SecurityMechanism.None, every object except Server_Time gets "N/A". Otherwise Coefficient_I_fix and Coefficient_U_fix show the amperage and voltage transformation coefficients to two places or "-", and Firmware_Name gets its own row. A later check on the very long Setting_accessible_value_of_voltage_to_calculate_transformation_coefficient turns a boolean into Yes/No and updates a flag. The problem is naming, not logic. Other consumers look the serial up as Serial, SerialNumber or DeviceIdentifier1, so the same field is spelled several ways.

I'm settling on one vocabulary and moving every caller to it. In this file that means MeterSerial, Clock, TransformationCoefficentAmperage, TransformationCoefficentVoltage, FirmwareName and ApplyTransformationRatiosByMeter. Keeping the old members as aliases is possible, but it would leave the ambiguity in place, so every reference gets changed instead. I keep the existing spelling "Coefficent" so these names match the enum as it is declared. GetDescription presumably follows the members, so the descriptions need a look to make sure the titles shown are unchanged. The NetworkParameters, Energy and UpdateMeter view models and QualityReportService need the same renames. The UpdateMeter mapping of build date, model and hardware id is worth checking carefully rather than renaming mechanically.

Tests should pin down three things. UpdateSerial sets Serial to the serial value, and to empty for null data or a missing field. With no security, only the clock object is read and everything else is "N/A". The boolean transformation-ratio setting still renders as Yes/No.